Each API call class (the sync AgentApiCall and the async AgentApiCallAsync) keeps its own private set of per-thread REST clients, so a thread that makes both kinds of call holds two clients. All agent API calls should use one per-thread client owned at application level, without losing per-thread isolation between timer threads.

Today each class has a static ThreadLocal<RestClient> that creates a new RestClient per thread, and its client property returns that thread's value. Every call sets its URL and credentials on the client and then executes it. That isolation is right, but the two classes keep separate pools, so a thread using both holds two clients. Any other code wanting the same client cannot reach it. I will point both client properties at NorvaTra.Constants.AppObjects.restClient so there is a single source. I am not switching to one plain static client: calls on different timer threads would overwrite each other's URL and credentials between the setup and the execute.

The key risk is that AppObjects.restClient must itself give each thread its own instance, created on first use. That still needs a look. If it is a plain static field, the race returns. If it is a [ThreadStatic] field with an inline initializer, it is probably null on every thread except the first. In the async class, nothing must await between setting the client up and executing it, because the continuation could resume on another thread.

A test should check three things. Two threads calling at the same time with different URLs each get a distinct client. On one thread, the sync and async classes return the same instance. The client is never null on a freshly started thread.